When the aging form's bands panel is resized, the "Years old" and "Months old" radio buttons stay fixed relative to the panel's top, while the designer-made band choices in the same panel move with its bottom. They drift apart and can overlap. These two options should stay grouped with the other band choices at any panel size.

In the constructor, after InitializeComponent, I build radioYearsOld_ and radioMonthsOld_ by hand, placing them at (8, 193) and (8, 223) at size 240×24, and add them to bandsPanel. I set no Anchor, so they keep the WinForms default of top and left. The comment says they follow the bands' choices in the same panel, and those choices are probably anchored to the bottom in the designer. Once the panel grows, my two buttons stay near the top and the designer controls move down.

The fix is to give both buttons Anchor = Bottom | Left in the object initializer. I keep the location and size values and the order of Controls.Add. The other option would be to move these buttons into the designer, but the comment explains why they are built in code. I should still check that the designer's band radios really use the same bottom anchoring. A test, or a manual check, should resize the panel and confirm the two buttons keep their vertical spacing to the neighbouring band options.